The rejection report page's code-behind carries needless clutter. It creates throwaway objects that are overwritten at once, declares variables that are only used to shuttle a value one line onward, and declares locals far from where they are used. This makes the dropdown-loading methods, the grid's row data-bound handler and the report-fetch routine harder to read and maintain. Static analysis likely flags these as well. I want these spots tidied so each value is declared where it is produced. The page must behave exactly as before: same dropdown contents, same number formatting, same report call.

Right now the two dropdown loaders, one for IPO codes and one for exchanges, each start by building a `new GenericResponse()` and a null `DataTable dt`. The next statement overwrites `gaRes` with the result of `IPOCommonMethods.GetIPOCodes` or `GetExchanges`. `dt` only exists to hold `gaRes.ResponseDataset.Tables[0]` before that table is handed to the dropdown's `DataSource`. The report-fetch routine does the same thing. It constructs a `GenericResponse` early and then assigns the result of `rpt.GetModificationRejectionReport` to it many lines later. None of these constructions is ever read, so they are dead allocations that make the reader wonder whether the default object matters.

The row data-bound handler declares `dVal`, `dValPrice` and `dValPriceOff` above the `DataRow` check. Each one is used only inside a single `if` block for cells 9, 10 and 11. There the cell text is converted to double, divided by 100, and written back with the "0.00" format. The header-localisation loop also stores the result of `ResourceManager.GetCultureSpecificNames` in `csControlName` and then assigns it straight back to the cell.

I could just move each declaration closer to its use. But these temporaries add nothing: the name doesn't clarify intent, and no value is reused. So I fold each into a single expression. `gaRes` becomes declared and initialised from the call in one statement. The dropdowns get `gaRes.ResponseDataset.Tables[0]` directly. Each cell computes `(Convert.ToDouble(text) / 100).ToString("0.00")` inline, with the parentheses kept so the division still happens before formatting. The header cell is assigned the localised name directly. In the report routine I move the declaration down to the `GetModificationRejectionReport` call instead of keeping a separate early declaration.

There are edge cases to check. The dropdown null checks on `gaRes.ResponseDataset` and `ResponseStatus` stay as they are, and the called methods were always the ones setting `gaRes`, so the default instance never mattered. The `Length > 0` guards on the cells stay, and `Convert.ToDouble` still throws on non-numeric text just as it does now, so the handler's exception behaviour doesn't change. Moving `gaRes` in the report routine is fine only if nothing between the old declaration and the call reads it. I'll confirm that by compiling: a use before declaration would fail the build. I also need to confirm that `DataTable` isn't referenced elsewhere before deciding whether a `using` can go. Most likely it stays, since `DataRowView` is still used.

No other files need changes. The method signatures and the sort/localisation logic around these spots remain as they are.

For verification, I want tests or a manual check that both dropdowns bind the same text and value fields (`sIPOCode`; `sExchangeName`/`nExchangeID`) with the same items. Cells 9–11 should still render, for example, a stored 12345 as "123.45" and leave empty cells empty. Header text should still be localised, and the rejection report should return the same rows for a given filter set.